The SDK declaration models still use their own shared types and enums from Cloud.SDK.Models.Common and Cloud.SDK.Enums. The Cloud.Dto contract library now holds these same shapes. The models should use the Dto types directly, so the SDK and the service share one definition and values need no mapping between duplicates.

Today this declaration model imports Cloud.SDK.Models.Common for its nested complex types. It types CountryProgram as the SDK's own CountryProgramEnum. The same concepts now live in Cloud.Dto. The v1 classes are in Cloud.Dto.v1, and the enums probably sit in the root Cloud.Dto namespace, given how sibling models name Cloud.Dto.Direction and Cloud.Dto.CalculationCostMode. So I point the using at Cloud.Dto.v1 and fully qualify the property as Cloud.Dto.CountryProgram. I qualify it instead of adding a using for Cloud.Dto because that keeps it clear whose CountryProgram it is. It also avoids clashing with names still in Cloud.SDK.Enums, which stays imported for RegimeType and the other enums.

Other models take the same swap. Files that import Cloud.SDK.Models.Declaration.Goods get explicit aliases, which probably prevents type-name collisions. Whether the old Common types can go away still needs a look. A test should check that XML serialization of CountryProgram keeps the same element values as the old enum did, because member names or ordinals may differ.